The progress types used across the codebase have drifted into many names that mean the same thing (internal, debug, verbose, diagnostic and so on). Because of that, the console, designer and class builder each filter or format messages differently, and some messages get lost. The archived-files purge should report its start and its purged-file count under the same shared detail level as everything else, so every viewer shows them the same way.

Right now the purge reports "Initiating archived files purge" and "Files purged: " plus the count with ProgressTypes.Internal. The other consumers are being moved to a small set of levels: Normal, Obsolete, Block, Error and Warning. The console handler only passes messages whose type is Obsolete. The designer and class builder indent Obsolete messages with two tabs. So an Internal message probably either matches none of those branches or depends on a member that is on its way out. Giving both purge messages ProgressTypes.Obsolete puts them in the same indented, detail-level slot that debug and verbose output now use. I prefer that to keeping Internal and teaching every switch about it, because the point is to have fewer levels, not more.

The message text, the process id of 0 and the control flow all stay the same. Only the type changes. I still need to check whether the catch block reports anything with an old type, and whether any other caller uses Internal. A test should pin two things: both purge messages arrive with type Obsolete, and the console progress filter lets them through.